Building types are identified by bare integers throughout the client. For example, the rally confirmation looks up the building with type 12, and other places check for types 1, 2 or 3. Readers cannot tell which building is meant, and a wrong number is easy to miss. Each check should name the building it refers to, and behaviour should not change.

In OnSetHandler the rally setup takes the first building returned by CityProxy.Instance.City.FindBuildingsByType(12). It reads that building's ALLIANCE_RALLY_COUNT effect, passes the value through PropertyProxy, and builds a RALLY_STARTUP MarchVO from it. The literal 12 gives no hint that this is the war hall. The same pattern shows up for the castle (1), walls (2) and depot (3) in the build detail, buff list and building factory code. Those files are being moved to named BuildingConstants values at the same time, so this file should follow and use HALLOFWAR.

I keep the lookup and the [0] index exactly as they are. The only change is replacing 12 with (int)BuildingConstants.HALLOFWAR, and I cast at the call site rather than change the FindBuildingsByType signature. Indexing [0] still assumes the player owns a war hall. That behaviour is unchanged and stays out of scope. A test should confirm that HALLOFWAR casts to 12, so the rally count still comes from the same building.